The ItemType enum has grown inconsistent names. Members such as BooleanType, StringType, TextType, Comment, UTCType and NumberInt mean overlapping things under different names. That makes the grid-filter and import code hard to read and invites mismatched cases. I want one short, consistent naming for the column data kinds used across the project.

In this filter code, the switch on viewConfiguration.ConfigType does two jobs. It picks which editors are visible, such as YesNoValue versus BeginDate. It also decides how the parameter gets its ParamName and TableColumn. The switch matches ItemType.BooleanType and ItemType.StringType. Elsewhere the same ideas are spelled TextType and Comment for strings, and DateType, UTCType, NumberInt and NumberDecimal for the rest. I am settling on plain names: Boolean, String, Date, Time, Integer and Decimal. Text, Comment and StringType all fold into String.

Renaming the enum breaks every case label that uses the old names, so each switch has to move at the same time. That covers this filter dialog, the grid cell-edit handler and the export code in the BL layer. QsoAction is getting the same tidy-up, with UPDATE and INSERT becoming Update and Insert. Merging three members into String can be ambiguous. If any switch had separate cases for TextType and Comment, it now needs a single String case, and the compiler will flag the duplicate. Stored configurations that keep the enum as a name or number need a look, since renamed or dropped members could fail to parse or shift values. A test should load a view configuration of each kind and check the right editor becomes visible.